Looking up a step in the context snapshot collection by key is inconsistent. The indexer accepts a name with stray spaces, but ContainsKey and TryGetValue with the same padded name fail. Separately, an ArgumentItem only raises its error-string notifications after deserialization. A freshly constructed item stays silent. A copy made with Clone() shares its error lists with the original, so errors added to the copy show up on the source. All three ways of obtaining an item should behave the same and independently.

Today ContainsKey and TryGetValue hand the key straight to the inner dictionary. The indexer evidently tolerates padding, since collection[" step1"] already resolves. Case already seems handled, because clone["STEP1"] works, so the dictionary probably uses a case-insensitive comparer. The gap is whitespace. Trimming with key?.Trim() in both methods matches the indexer. A null key still reaches the dictionary unchanged, so that path behaves as before. I'll pin this with one assertion that combines a trailing-space ContainsKey, an upper-case TryGetValue, and reference equality with collection[0].

For ArgumentItem, the wiring of NameErrors and ValueErrors to their CollectionChanged handlers happens only in OnDeserialized. A constructed item therefore never raises HaveNameErrors or NameErrorString. Clone() is a bare MemberwiseClone, so the copy holds the very same collection instances as the source. I'll add a constructor that subscribes, leaving deserialization to keep subscribing in OnDeserialized. I'll also have Clone call OnDeserialized(default) on the copy. That avoids duplicating logic, on the expectation that it gives the copy its own empty error collections. I still need to confirm that it really creates fresh collections rather than only resubscribing.

The existing test covers only the deserialized path. I'll turn it into a loop over three items: a constructed one, a DataContract clone, and a Clone() copy. Each iteration gets its own subscriber and change list and asserts the same four notifications in order. After the loop, Assert.Single(made.NameErrors) proves that errors added to the two copies did not leak back into the original.